When the strategy is flat and the price sits above its forecast, the advice comes out as a long entry instead of a short one. The exit threshold also fires on any downward forecast, however large. Flat-position advice should enter short when the signals say short, and the exit threshold should trigger only on small forecast moves.

In the flat branch of the advice translation, the code first maps the long-entry flag to LONG_ENTRY. It then checks LONG_EXIT_FLAG and also maps it to LONG_ENTRY. So a signal meant to close longs opens one, and the short-entry flag never produces SHORT_ENTRY from flat. The fix is to test SHORT_ENTRY_FLAG there and give SHORT_ENTRY. Being flat, a long-exit flag should simply open nothing. In the flag-building code, the exit-threshold test compares the signed forecastChange with ExitThreshold, so every negative change passes. I compare Math.Abs(forecastChange) instead. It also assigns LONG_EXIT, an advice value rather than a flag. Since the flat branch masks bits, it should set LONG_EXIT_FLAG.

A test should pin this down: start flat with ADVISE_DIRECT_FORECAST, a price of 110 against a forecast of 100, and expect { SHORT_ENTRY, 0 } back from Strategy.Advise. The other branches, from long and short positions, probably deserve a look as well.